In the ACC UDP string helper, `ExtractString` stores the decoded text in a variable named `sLap`, even though the helper decodes any string, such as car model names, and not only lap data. The name misleads readers and should describe what the variable holds. Behaviour must stay exactly the same.

`ExtractString` decodes the byte buffer as UTF-16 little-endian. If there is a '%', it cuts the text at the first one; if there is none, it keeps the whole buffer, padding included. When `bApplyFormatting` is false it returns that text as it is. Otherwise it replaces underscores with spaces and title-cases the result through `_textInfo`. The problem is the local name `sLap`, which suggests the helper only deals with lap strings. It sits alongside a similar AC UDP helper that already uses `result` and is getting a clearer name for its index variable. I'm renaming `sLap` to `result` so the two helpers read the same way.

This is a pure rename. The '%' handling, the padding behaviour and the title-casing all stay untouched, including the fact that words in all capitals are left unchanged. Nothing outside the method refers to this local, so no other code needs to change. Existing tests on decoding and formatting should still pass; a test on a buffer with no '%' would pin down that padding is still kept.